When the label control runs under Mono, the words in rich-formatted text run together, because each word's width comes out without its trailing space. Words should be spaced the same on Mono as on Windows, so that labels stay readable on both.

Right now, in ccLabel, every word in a piece except the last is measured as Palavra with a trailing space appended, using TextRenderer.MeasureText with NoPadding. That width goes into CharSpace, which decides where the next word starts. Mono's MeasureText probably trims or ignores trailing whitespace, so the space adds nothing and the next word is placed right against the previous one. Text after a tag is meant to have no gap, and that comes from skipping the space in the other branch, which I leave as it is.

To fix it I keep the space from being last. I measure Palavra followed by a space and a "|", then subtract the width of "|" measured alone with the same font and flags. That is a small change in one place and gives the same result on both runtimes. Any kerning between the space and "|" should be tiny. The leading-space case, where the text starts with " ", is unaffected, because a leading space is still counted. A test should check that the measured width of a word plus space is greater than the width of the word alone.